On the tablet order form, turning on tax with a rate does not add it to the order total. The comment on the new test says the tax is taken of zero. With tax enabled, a 200,000 order at 9% should show 218,000, so the displayed total matches what is actually charged.

On the tablet form, the total in lblSumFactor is computed when AddRowGrid adds a row. When FlagMaliyat is on, the tax percentage DarsadMaliyat is applied. The comment on the new test says the tax was taken of zero. So the tax amount is probably computed from a base that has not been set yet, perhaps a running sum read before the new line is counted, and the total ends up with no tax. I need to confirm in the form code where the tax base comes from, then take the tax from the real line sum. The formatted total should keep its thousands separators.

The test should fix the exact case. Set FlagMaliyat to true and DarsadMaliyat to 9, add one row of quantity 2 at 100,000, and assert that lblSumFactor reads "218,000". The existing tests without tax should keep passing, which shows that the tax-off path is unchanged. I should also check whether other places that recompute the total, such as row removal, use the same base and need the same fix.